When a plan view is rotated by exactly 45 degrees, moving a tag by its box size produces a garbage offset of infinity or NaN instead of failing cleanly. At that angle the tag's width and height cannot be told apart. In that case the tag should simply not be moved, and other rotations should keep working.

For rotated views, the code recovers the tag's extents along the view's right and up directions from the bounding box. It does this by solving with a denominator of xDirComponent² − yDirComponent², which is cos² − sin². At 45° that is zero. The existing comment already admits this yields infinity or NaN rather than throwing, so the surrounding catch never fires and the bad value flows into the move. Geometrically both box extents equal the same sum of width and height, so there is no answer to find. I'll check whether the two components are equal within a small tolerance (0.00001) and return (0, 0) as the failure result before dividing.

I could instead check the result for NaN or infinity afterwards. But near 45° the result is huge but finite, so guarding on the inputs is cleaner. The division by yDirComponent for unrotated views is left to the axis-aligned branches. A test should pin down two cases. At 30°, a 2×1 tag moves by twice RightDirection. At 45°, MoveToDesiredDirectioByTagBoxSize returns XYZ.Zero.